The NTP time parser gives wrong years. A date in the 1900s comes out 99 years late instead of in the 20th century, and 1 January 2000 itself (Modified Julian Day 51544) lands in the wrong century. Dates from the time server should parse to the correct calendar year.

The parser reads a Modified Julian Day number into num and a two-digit year, then picks a century. The check flag3 is num>51544, so day 51544, which is 1 Jan 2000, fails it and falls into the else branch. That branch adds 1999 to the year, which is simply wrong. Any two-digit year there becomes 1999 plus the digits, not 1900 plus the digits. So day 51544 with year 00 gives 1999, and a 1990s date such as 98 gives 2097. Both faults share one decision point, so I make the comparison inclusive with >= and add 1900 in the else branch. I keep the MJD threshold rather than switching to a cutoff on the two-digit year, because the day number is unambiguous and already parsed.

A test should pin down MJD 51543 with year 99 giving 1999, MJD 51544 with year 00 giving 2000, and a later 2000s date. The UTC note about Kind Unspecified is a separate issue and stays as it is.